The simplified criteria 3 calculation does not receive the K and CK values the model prepares before calling it. The method treats them as output only, so the caller's starting values are discarded and must always be recomputed. Those starting values should reach the calculation, and its results should still come back to the model.

Right now the model sets CK_Simplified to 0 and then calls CalculateSimplifiedCriteria3 through the ICalculateSimplifiedCriteria3 cast, passing K_Simplified and CK_Simplified as out arguments. With out, the callee cannot read what the caller put there and must assign both before it returns, so that zeroing, and probably a similar setup of K_Simplified just above, has no effect. The implementation cannot start from these values or leave them alone when a branch does not compute them. Passing both by ref fixes this while still returning the results. A separate input parameter would mean a wider signature change, and returning a result object would disturb every caller.

The interface declaration and every implementation have to switch those two parameters to ref, and any other callers need the same change. With ref, C# requires the variables to be definitely assigned before the call. CK_Simplified is, but I still need to check that K_Simplified is assigned on every path. A test should cover two cases. With preset K and CK on a path that does not compute them, the values should come back unchanged. With a case that does compute them, the expected results should be returned.